The main window's share-recording loop keeps running after the window is destroyed. It keeps touching the window and can start or end recordings that nothing owns any more. If the window closes, or the player taps share, while a recording is in progress, that recording is never ended. The "200" banner-ad listener is also never removed with the other listeners. Closing the window or sharing should leave no recording running and no stale listeners.

The async loop ticks once per second inside an endless while(true). It increments shareTime, starts a recording at 1, ends it at 90, and wraps to 0 at 240. Nothing stops the loop, so after the window is destroyed it keeps working against a dead window. The fix is to have each tick check whether shareButton is null and return if so. Checking the button after the delay fits how destroyed Unity objects compare equal to null. It also avoids adding a cancellation token that would have to be threaded through. The destroy path needs its own step. Once the loop stops, a recording begun at shareTime 1 and not yet ended at 90 would be left running. So on destroy, when shareTime is strictly between 0 and 90, I call AdTool.EndRecord.

The share click has the same problem. It resets shareTime to 0, so the tick that would have ended the current recording at 90 never comes, and the next tick starts a new one. I end the recording there too, under the same bounds, before the reset. At exactly 90 the loop has already ended it, and at 0 none has started, so neither value should trigger another end. RemoveUIEventListener should also remove the "200" listener for onBannerAdShowed, to match wherever it is added; that add still needs a look. A test should check that destroying the window mid-recording ends it exactly once, that sharing mid-recording ends it before the reset, and that no ticks run after destroy.